Several action effects convert between radians and degrees using the bare literals 57.29578f and 0.01745329f. These are hard to read and sometimes need comments to explain them. Use Unity's named conversion constants instead, so the intent is obvious and the behaviour stays the same.

In OrangeChameleonSteal, the tongue's rotation comes from Mathf.Atan2 of the offset from the tongue's position to _stevenCenter, multiplied by 57.29578f to get degrees for Quaternion.Euler. The same pattern appears in OrangeChameleonAttack, the two IndigoBoss tail attacks, OrangeBossBeamAttack and PearlSpearThrow. PearlSpearThrow also uses 0.01745329f to go back to radians before Cos and Sin. I want one consistent, self-documenting form everywhere, so I'll use Mathf.Rad2Deg and Mathf.Deg2Rad. I'm not adding a local helper, because Unity already exposes these constants.

The comments that only explain what 57.29578 means become redundant and should be trimmed. Comments carrying other information, such as why the angle is subtracted from attackAngleOffset, stay. Unity defines Rad2Deg as 360/(2π) and Deg2Rad as 2π/360, so any difference from the literals is probably at most float rounding, with no visible effect. The tongue's angle, distance and rotation logic is otherwise untouched. A test would only need to check that the computed angles match the old values within a small tolerance.